When the stored add-in language is not one of the entries in the options language list (for example "nl-nl"), applying other option changes fails. It should save those changes and keep the stored language. Separately, the options tab should only be marked dirty when the internet header actually changes.

On apply, the options tab reads LanguageListBox.SelectedItem and calls ToString on it. If the user's stored language has no matching display name, probably nothing is selected, so the item is null and the call throws. The rest of the apply never happens. Converting the item with Convert.ToString and CultureInfo.CurrentCulture turns null into an empty string. That reaches the default branch of the switch, which already leaves AddinLanguage unchanged. I prefer this to a separate null check because it sends "no selection" down the same path as an unlisted name. I also update the comment above the switch to say so.

tbAddInetHeader_TextChanged sets Dirty whenever the text differs from EvteniaConfig.DefaultInternetHeader. A user with a custom header is then flagged dirty when nothing has changed, probably even after Apply. Comparing against EvteniaConfig.InternetHeader, the current value, fixes that. The error-provider validation stays as it is. A test should set the language to "nl-nl", change another checkbox, press Apply, and check that Dirty is false, the checkbox value was saved, and Language is still "nl-nl".